The test suite builds the same small SAU tree in several places: one with a TERMINAL child and an empty SI child. FormaTeste has a private helper for it, and IncarcaTeste rebuilds it by hand. Each test should share one way to build this fixture, so the copies cannot drift apart.

Today FormaTeste has a private ArboreSau that builds a SAU root at (200,100) with a TERMINAL child at (100,250) and an unconverted child at (300,250), and links the root to both. IncarcaTeste builds nearly the same tree in its load test, but with the children's positions and link order swapped. Its parcurgere test builds a different root-plus-TERMINAL pair. I want one helper in Ajutor, the shared static test helper class. It takes the Form1 so it works for both `f` and `sursa`, and it returns the root as the private one did. A static method on Ajutor fits the existing AdaugaNod/Alege/Leaga style better than a base test class.

Callers then need updating. FormaTeste calls Ajutor.ArboreSau(f). In IncarcaTeste, the load test takes t and si from sursa.Arbore[1] and [2], which relies on the order in which nodes are added. Because the root now links t first and si second, the assertions on sau2.Fii must expect t2 at index 0 and si2 at index 1. The test should pin that child order and the extra si→t link after reload.